The room editor's label drawing still refers to the old font-alignment names kFontAlignLeft and kFontAlignVCentre on Graphics.eFontAlign. Plugins across the codebase are moving to the renamed alignment values. This call site needs to follow so it keeps compiling and keeps drawing its source and item names left-aligned and vertically centred.

This render method draws two strings, m_sourcename and then m_itemname, at the same y. That y is the midpoint of _renderArea.top and _renderArea.bottom, and the second string is shifted by m_itemnameoffset. Both calls pass Graphics.eFontAlign.kFontAlignLeft and Graphics.eFontAlign.kFontAlignVCentre. The other plugins I'm updating use names like Left and Middle, in place of forms such as ALIGN_LEFT/ALIGN_VCENTRE, LEFT/TOP and MiddleY. So this file probably stops compiling once the old names are gone.

I'm only renaming. kFontAlignLeft becomes Left and kFontAlignVCentre becomes Middle, and nothing else changes: not the position maths, not the font, not ContentColour. I'll still check that Middle in the renamed enum really means vertical centring and isn't horizontal. The centred y only works if the text anchors on its vertical centre. A quick visual check should confirm both names still line up on the row's midline and start at the same x positions as before.